Parts of the application raise worker events under other names, such as LogicNextPage, ConfigCheck, BusyError or Display_Form, and under three message kinds (SimpleMessage, ShowErrorMsgWindow, AppHostWriteLog) that WorkerType does not have. These names should be accepted, and each alternative name should raise the same event as its existing counterpart.

WorkerType currently ends at RefreshMessage. SeriesGlobalContext.RunWorker switches on it and raises only the event tied to the matched member. A WorkerType without an event is dropped. So callers using names like LogicPrePage or ProcessHost_ServiceOperation_Update have nothing to compile against. I could add new members plus extra switch cases or events for them. Instead I make each alternative name an enum alias equal to the existing member, for example LogicNextPage = NextPaging and ConfigCheck and BusyError both equal to AppMessage. They then share the value, and the existing cases route them with no change to RunWorker. Separate case labels for aliases would not compile anyway, since the values are duplicates.

SimpleMessage, ShowErrorMsgWindow and AppHostWriteLog are plain new members placed before the aliases, so existing values stay put. They probably have no event yet, so RunWorker drops them. One edge case: calling ToString on an aliased value may return either name, so nothing should depend on the name. A test should check that RunWorker with LogicNextPage reaches a NextPaging handler with its data. It should also confirm that raising one type does not fire another type's handlers.